ControlEnabled keeps the enabled value it should restore in its own State field, next to the PreviousEnabled value that already records the target's earlier enabled state. Apply should put back that recorded state from a single source, so the two values cannot disagree.

Apply handles three kinds of target: Windows.Forms.Control, MenuItem and ToolStripItem, because menu and toolbar items are not controls. It sets Enabled on whichever one matches and silently ignores anything else. It currently reads State, a Friend Boolean declared in this part of the partial class, while PreviousEnabled probably lives in another part. If a caller fills one field and not the other, Apply restores the wrong value. I will drop State and have all three branches read PreviousEnabled, instead of keeping both fields and trying to sync them. Every place that writes State still needs a look and must write PreviousEnabled; the compiler will flag any that remain. The handling of unsupported targets stays as it is. A test should disable a Control, a MenuItem and a ToolStripItem, call Apply, and check that each gets back the enabled value recorded before. It should also confirm that an unsupported target is left untouched and throws nothing.